The members of the shared EventType enumeration are named inconsistently. Time off is spelled TimeOff, while breaks, jobs and shifts appear in both plural and singular forms (Breaks, Jobs, Shifts next to Shift). The members should have one consistent naming, with Timeoff for time off and singular names for the rest. Every consumer, including the schedule builder, should compile and behave as before. Today the mix makes the enum error-prone to use and to read.

In the schedule builder, three places compare against or assign `Common.EventType.TimeOff`. One is the check that builds a time off from a primary time event and reads its first `tblTimeOffTimeEventRow`. Another is the branch that deletes time-off primary events and increments `numberOfTimeOffsDeleted`. The third is where a new primary row gets its `EventType` set before it is added to `tblPrimaryTimeEvent`. Once the enum member becomes `Timeoff`, these references no longer compile, so each one has to move to the new name. The cast to byte stays, so the stored values are unchanged as long as the underlying numeric value of the member is kept. I still need to confirm that in the enum declaration.

I'm doing a straight rename rather than adding aliases. Keeping old and new names side by side would preserve exactly the confusion being removed. The same sweep goes through the timebar view, the data layer's bulk delete and bulk copy helpers, and the business object that reports its event type. Those also pick up `Shift`, `Break` and `Job`, and `ScheduleView.OneDay` in the timebar view. Other files probably reference the old names too, so a full build is the real check. For tests, I want to pin down that time offs are still created with the time-off type, still counted when deleted, and that the numeric values written to the database are the same.